Two things go wrong in the e-invoice jobs. First, when a list-to-file call (faturalistedosya, arsivfaturalistedosya, and the matching despatch and SMM listings) covers a date range with no documents, the list file does not come back empty. It may still hold rows from an earlier call, so the host imports stale invoices. Second, after a job is refused because of a wrong password, the next call with the correct password should log in and succeed. It must not stay stuck on the failed login. Both cases need test coverage.

The tests already cover a list-to-file call that returns rows. faturalistedosya for January–February 2026 writes three rows, and arsivfaturalistedosya writes a single row. Nothing checks what happens when the range is empty. My guess is that the listing writes the file only when rows come back, or returns early before it writes anything. Either way, the file from the previous call is left in place. I will call each listing again with a range in 2020, where nothing exists, and assert that the file exists with no lines. For faturalistedosya I then run the 2026 listing a second time. That way the later assertions on the first row, trade1 with DNG2026000000014 and KABUL/RED YANITI BEKLIYOR, still run against fresh content. Truncating the file is the right fix, rather than deleting it, because the host reads the file after a 0 return.

The password case is a separate problem. efaturalogincheck as denemeedm with "yanlis" already returns 1 and shows "Kullanıcı adı veya şifre hatalı". The next step is to refuse a real job, efaturacaritarih for 9876543201. With the wrong password it should return an empty string. Then the same user with Deneme.2026 should get "15/07/2020". If a session or token is probably cached per user and server, a refused login must not leave anything behind that the next call reuses. The correct password also has to replace whatever was stored. I still need to look at how the session cache is keyed, and whether it is keyed on the password at all.

The same fixes apply to the despatch, SMM and other provider listings, and the tests for those other providers change alongside this one. In this file the tests should pin down two things. An empty range must leave an empty file with return code 0. A refused login must not stop a later call with the right password from succeeding.